Two `EcsFUTExampleData` records whose `itemTextColor` values have the same contents compare as not equal when each record holds its own color object. Equality should depend on the color's value, not on whether both records share one instance. This matters for change detection, de-duplication and tests over loaded data. Related asset classes have the same problem with their nested fields.

`Equals` on `EcsFUTExampleData` checks every field with `==`. For `itemTextColor`, that operator probably resolves to reference comparison, because the color type likely has no `==` overload. So two freshly read records with identical colors fail to match. The same mistake shows up across the other Ebx types: `Value`, `parameters`, `Data`, `Offset` and similar nested fields use `==`, a cast to `object`, or `ReferenceEquals`.

I'll use `object.Equals(a, b)`. It treats both-null as equal and one-null as unequal, then calls the type's own `Equals` override. Writing `this.itemTextColor.Equals(...)` directly would throw on null. Casting to `object` would keep the reference bug.

This only works if the color type actually overrides `Equals` by value, so I need to confirm that. Otherwise the result is still reference equality. `GetHashCode` also needs a look, so that it stays consistent with value-based equality on this field.

A test should check three cases. Two records that differ only in holding separate but equal color instances should compare equal. Different colors should compare unequal. A null color against a non-null one should be unequal without throwing.